The event-removal code in the XElvimexCM030MCLLib interop layer wraps each `if` condition in an extra pair of parentheses. An example is `if ((helper.m_XDelegate != null && helper.m_XDelegate.Equals(eventHandler)))`. The doubled parentheses do nothing. They make every one of these near-identical blocks harder to read, and they trigger style analyzers. The same pattern shows up in the sink helper and the ActiveX wrapper. I want these conditions written with a single set of parentheses and no change in behaviour, so the interop code reads like the rest of our C# and stops producing redundant-parentheses warnings.

Each event in this file has a remove path. It loops over `m_aEventSinkHelpers` by index, casts each entry to `_DXElvimexCamEvents_SinkHelper`, and checks whether that helper's delegate for the event is non-null and `Equals` the handler being removed. If so, it calls `RemoveAt(index)` and carries on with the cleanup below. A comment in the first block explains the null check: helpers registered for other events leave that field null and are skipped. Every one of these conditions sits inside a redundant outer pair of parentheses. The `if` already supplies one pair, so the whole `&&` expression is wrapped twice.

The need here is readability and analyzer noise, not a bug. The pattern is repeated across roughly twenty events: OnlineStatusChanged, SynchronizationStatusChanged, SendingToCameraStatusChanged and the rest, down to EEPROMAreaChanged. Each copy carries the same clutter, so a reader scanning these long lines has to count parentheses to be sure nothing unusual is grouped. Style rules for unnecessary parentheses flag every one of them.

I am dropping only the outer pair and keeping the condition exactly as it is. The expression stays a left-to-right `&&` with the null test first, so short-circuiting still guards the `Equals` call. I considered a bigger cleanup. The code invites it: the loop could be pulled into one helper that takes a selector for the delegate field, or `delegate?.Equals(eventHandler) == true` could replace the explicit null check. I am leaving both alone. Either would change the structure of code that mirrors the COM event interface one member at a time, and the null-conditional version reads less plainly than the explicit null test. The goal is a change that is mechanical and obviously behaviour-preserving, so the surrounding loop, the `RemoveAt` and the cleanup stay untouched.

The main edge case is operator precedence. It is not a concern because the outer parentheses enclose the entire condition and group nothing internally. Removing them cannot regroup the `!=` or the `&&`. The null-delegate case still short-circuits before `Equals` runs, which keeps the "skip helpers for other events" behaviour the comment describes. I have to be careful that every block gets the same edit and that no block loses a parenthesis it actually needs. Because the blocks are copy-paste identical apart from the field name, a consistent replacement covers them all.

The same redundancy exists elsewhere and should be fixed at the same time so the style is uniform. In the sink helper, each event method such as `OnlineStatusChanged` guards its invoke with `if ((m_..Delegate != null))`. In the AxHost wrapper, every property getter and setter checks `if ((ocx == null))` before throwing `InvalidActiveXStateException`. Both are the same single-expression-in-double-parentheses form, and both reduce to one pair with identical meaning. Other parts of the interop layer may follow the same form and still need a look.

The compiled semantics are unchanged, so any test should confirm that nothing moved rather than pin down anything new. One check adds two handlers for the same event and removes one, then verifies that only the matching sink helper leaves `m_aEventSinkHelpers` while the other remains. Another removes a handler for one event while helpers for other events are registered and confirms those are skipped. Building with the style analyzer enabled should show the redundant-parentheses warnings gone from these spots.